The contract cover sheet report no longer fits the shared report and session plumbing. It still reads its options, database connection and policy from a global application context, not from the screen that opened it. Its report-definition builder does not match the hook the report base class now calls, and it asks the policy about business units in an outdated way. The report should build and load like the other contract reports (the event history report, for example), using the owning screen's session. The Business Unit row should still show only for editions that support business units.

Today both constructors of ContractCoverSheetReport reach into AppContext. The one that takes a contract ID casts the sec_user_id option to Integer and builds a ContractSearch filtered to that contract. The one that takes a data node wraps the node in an XmlListEntity without reloading it. Both get their connection from AppContext.GetCurrentConnection(). The definition builder, GetReportDefinition, assembles the C1 XML with a StringBuilder and adds the Business Unit row only when AppContext.Policy.IsBusinessUnitEnabled() is true.

The sibling ContractEventHistoryReport is moving to _owner.Options and _owner.GetCurrentConnection(), and its builder becomes GetC1Doc. So the report base class now probably expects GetC1Doc as the override and exposes the owning screen as _owner. Leaving the cover sheet on the old name means either a compile failure on Overrides or a builder that never runs. Leaving it on AppContext ties it to a global context when its owner has one. I want to follow the sibling report exactly rather than keep a shim or alias in the base class, so all the reports go through one path.

The policy call also changes. GroupMaintenanceScreen now gates its business-unit combobox on Policy.IsEnterpriseEdition(), so the cover sheet should use the same check for its Business Unit row. The comment above it can stay, because the row still exists only where business units do. The sec_user_id cast still throws on a non-numeric value, as the existing comment says; I am only switching where the option comes from. I still need to confirm that _owner is assigned by the base constructor before the body of either constructor runs. Otherwise the first options lookup would fail on a null owner.

Tests should check three things. Constructing the report by ID loads through the owner's connection, filtered to that contract. Constructing it from a node builds the list from that node alone. The generated definition includes the BusinessUnit field under an enterprise-edition policy and leaves it out otherwise. A build of the report also confirms that GetC1Doc really overrides the base hook.